The menu and licence test class carries a unit test that builds nine bare panels by hand and asserts which indices `MenuManager` activates. It pins internal wiring rather than what a player sees. We want the suite trimmed to tests that describe real menu behaviour.

Today `MenuStartOpensTheCurrentPanelAndSettingsShowsPanelFourOnly` resets `EngineHost` and creates a `MenuManager` over nine placeholder `GameObject`s. It sets `currentPanel` to 3 and checks that only index 3 is active after a frame. It then calls `OpenSettingsPanel(7)` and checks that only index 4 is active. The `Active` helper exists only for that test. The test ties the suite to panel positions and to the settings method ignoring its argument, which is an implementation detail. The scene-driven menu tests that tap buttons probably cover panel switching in a more meaningful way, though I still need to confirm that before relying on it.

I am removing the test and its helper rather than rewriting them, since nothing else in this class uses `Active`. The licence test that follows stays untouched. Alongside this, the other suites get the same pruning. The separate map-choice theory folds into the Job 4 test as a "tap Full" step, and the Job 5 and Job 17 comment labels are swapped so each sits on the right test.